The native section analyzer reports the two fillet radii of I-shaped sections the wrong way round. In three places where it builds the parameter list for an I-type profile, "r1" carries the flange fillet value and "r2" carries the web fillet value. The receiving side expects "r1" to be the web (root) fillet and "r2" to be the flange toe fillet. The result is that generated or matched sections get their radii swapped, which gives wrong geometry and can break matching against catalogue profiles. The parameters should map correctly in every branch that produces them.

Right now, in each of the three branches that recognise an I-like profile and fill `sectionParameters.Parameters`, the analyzer adds H, B, tf and tw. It then adds "r1" with `flangeFillet` and "r2" with `webFillet`. The fillet values are probably measured correctly earlier in each branch. The fault is only in which named slot each one goes into. The convention I am working to has r1 as the web-to-flange root radius and r2 as the flange tip radius. So the names are inverted, and they are inverted the same way in all three places. That suggests the first block was copied into the other two. The dimension parameters around them look consistent.

The smallest correct fix is to swap the values and keep the names. "r1" gets `webFillet` and "r2" gets `flangeFillet`. I could rename the local variables so they read as r1/r2 order, or swap which fillet is computed into which variable. But the variable names describe the geometry, and they match how the measurements are taken. Changing them would spread the confusion instead of fixing the mapping. I could also pull the parameter-building into a shared helper, which would stop the three branches drifting apart again. That is a larger change than a bug fix needs, so for now I fix each site in place and keep the lines that come before and after them as they are. The order in which parameters are added also stays the same, in case something reads them by position.

Edge cases: when both fillets are equal, or both are zero, nothing changes. So existing tests on symmetric or sharp-cornered profiles will not catch this. The `else return null` paths are untouched. I still need to check that no other code compensates for the old inverted order, such as a consumer that swaps r1 and r2 back. If it does, that code has to be corrected together with this fix, or the bug just moves. The fix should cover only these three I-profile branches. The branches for other section types need a separate look, not a blanket swap.

A test should give each of the three I-profile branches a profile with clearly different root and toe radii. It should then check that the "r1" parameter equals the web fillet and "r2" equals the flange fillet. It should also confirm that H, B, tf and tw keep their existing values.